The delivery entry code in TradeDeliveryWindow is hard to read because its per-line helper uses one- and three-letter names. The dialog is `f`, the quantity box is `qty`, the picking combo is `pick`, the chosen bin is `item`, the page index is `p`, and the line being built is `req`. `pick` in particular reads like the `PickBin` handler that sits next to it. I want these renamed to clear, descriptive words so the code is easier to follow and review. Behaviour must not change at all: the same dialog, default quantity, FIFO/FEFO suggestions and error messages.

The delivery window builds a nested `LineEntry` object for each order line the user wants to receive or ship. That object holds the pieces of a small `FormWindow` dialog as public fields. The dialog itself is `f`, and next to it are `warehouse`, `shelf`, `lot`, `serial` and `expiry`. The quantity box is `qty` and the optional "Stok seçimi" combo is `pick`, which only exists for a "Satış siparişi". The outer click handler fills these fields in. `PickBin` opens a `Picker<StockBin>` and copies the chosen bin into the inputs, and `FindBins` pages through `form.db.StockBins` 50 at a time. `AddToList` parses the quantity, checks it against `left`, copies `source.Amount` into a new `Line`, and either asks `SuggestStock` for FIFO/FEFO splits or adds the single line.

The logic is fine. The problem is the names. `f` tells a reader nothing. `pick` is a field but reads like a verb, and it sits right beside the `PickBin` method. `item` in `PickBin` hides that the value is a stock bin. `p` in `FindBins` is a page index, but it looks like any other short variable. `req` suggests a request object, yet it is the `Line` being delivered. Anyone stepping through `AddToList` has to keep translating these names in their head.

So I will rename them in place. `f` becomes `dialog`, `qty` becomes `quantity` and `pick` becomes `picking`. In `PickBin` the picked value becomes `bin`. In `FindBins` the parameter becomes `page`, and in `AddToList` the copied amount becomes `line`. I am keeping the structure exactly as it is. I considered leaving the short names and adding comments, or folding `LineEntry` back into closures in the click handler. Comments would drift out of date, and restructuring would risk changing behaviour in code whose only problem is readability. `left`, `source`, `product` and `form` are already clear, so they stay. The search string `q`, the parameter `r` in `IsSameLine` and the lambda parameter `r` in the `rows.Select` projection are local and obvious in context, so I am leaving those as well.

I need to watch for collisions with the new names. `page` as a parameter is distinct from the `Page<StockBin>` type because C# is case-sensitive, and `LineEntry` has no member called `page`. A local called `line` of type `Line` is legal, and the `Select(static r => r.Line)` lambda reads a property through `r`, so it is not affected. `bin` does not clash with any member either.

Because these are public fields of the nested class, the whole `TradeDeliveryWindow` file needs checking for every `entry.f`, `entry.qty` and `entry.pick` reference. The dialog setup in the add-line handler uses all three. I should search the rest of the class for any other place that touches a `LineEntry` before I rely on the compiler alone. The same kind of tidying is also happening in the trade workspace and trade import code.

A test should pin down that nothing observable moves. Opening the entry for a serial-tracked product should still default the quantity to the smaller of 1 and the remaining amount. A sales order should still show the picking combo and the "Mevcut konumu seç" button, while other kinds show neither. Choosing a bin should still fill warehouse, shelf, lot, serial and expiry. A quantity that is zero or above the remaining amount should still raise the same Turkish error. Choosing FIFO or FEFO should still route through `SuggestStock`, and the elle ("manual") option should add the single line with the warehouse defaulting to "main" when nothing is selected.